The entity classes for IFC profile definitions, including the circle profile in its Ifc2x3 and Ifc4 versions, carry their internal STEP plumbing in overrides named only a, b, c and d. Several of these share a name and differ only by parameter list, so a(ArrayList) and b(ArrayList) or a(string) and b(string) are easy to confuse. Comments already have to explain what each one does. Maintainers want these overrides to have names that say what they do, across all entity classes. Behaviour, signatures and visibility must stay the same, so nothing that reads or writes IFC data changes.

Each nested schema class of the circle profile definition overrides a set of internal members with one-letter names. The a overloads cover five jobs. The one taking an ArrayList fills the type, name, position and radius by index. The parameterless one clears every reference. The two-argument string and object one stores an inverse attribute. The one taking a single string reads an inverse attribute. There is also an a(int) that stores the step line number. The b overloads mix three more jobs: b(string) says whether an inverse name is known, b() returns the attribute type names, and b(ArrayList) replaces the clone list. Finally, c() returns the attribute classes and d() returns the clone list. The only way to tell them apart is by reading their bodies or the comments above them.

That causes real trouble. The writer comment says the attribute order "must match the order used by b(), c() and a(ArrayList)". So a reader has to know that b() means the type names, not b(string) or b(ArrayList). In the Ifc4 class, the comment on b(string) says it "agrees with the names accepted by a(string, object)". That claim is only useful if a reader can see which a is meant. I want each override named for its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The get/set pairs then read as pairs, and the two ArrayList-taking methods stop sharing a letter.

Adding more comments or wrapper methods with clearer names would leave the single letters in the override chain and double the surface area, so I am renaming the overrides themselves. These are internal sealed overrides, so the names have to match the abstract declarations in the shared base. That means the base declarations get the same names, and so does every other entity class that overrides them. The label-based, texture-coordinate and facet classes are examples, and there are probably many more. Any caller that dispatches through the old names, such as a STEP reader filling parameters or assigning line numbers, also still needs a look, because none of them will compile until they are updated. Because the compiler catches every mismatch, doing the whole rename at once is safer than doing it piece by piece.

The bodies stay exactly as they are. The Ifc2x3 versions still throw a RuntimeException from both inverse accessors and return false from hasInverse. The Ifc4 version still accepts only "HasExternalReference" and "HasProperties", matches them exactly and case-sensitively, and returns the stored set rather than a copy. The positional loader still casts entries 0 to 3 without checks. I will update the two writer comments and the Ifc4 hasInverse comment so they refer to the new names. The attributes, MethodImpl flags, LineNumberTable values and Signature strings stay attached to the same methods.

One edge case is overload resolution. After the rename, no two of these members share a name, so an existing call that bound to one overload cannot quietly move to another. If a call site was already passing the wrong argument type, the compiler will now report it instead of picking a different a or b.

Tests should pin down behaviour rather than names. getParameterTypes and getParameterClasses should return the same count, in the writer's order, for both schema versions. For Ifc4, hasInverse should be true exactly for the names setInverseValue accepts, and false for an unknown name, which getInverseValue should reject by throwing. Ifc2x3 should throw for every inverse name. reset should leave the object empty. A read–write round trip of an IFCCIRCLEPROFILEDEF line should produce the same text as before.